The yarn carrier tables (YC, YCI, YDI, YC track, yarn carrier, yarn-to-color assignment) cannot have their interfaces extended from a second file. The YC table must offer item access by yarn carrier key, and the row interfaces need room for members declared elsewhere.

Here ITableYc, ITableItemYc and ITableItemYcRw are plain empty interfaces deriving from ITable and ITableItemBase. TableYc implements ITableYc. Another file in the same namespace declares ITableYc too, adding a getter by yarn carrier key under several SuppressMessage attributes. Two non-partial declarations of the same interface do not compile. C# requires the partial modifier on every part, so both declarations of ITableYc need it. Base lists that repeat ITable<ITableItemYc, ITableItemYcRw> across parts are allowed.

I mark the row interfaces partial as well, and do the same for the YCI, YDI, YcTrack, YarnCarrier and YarnToColorAssignment rows. That way their members can live in a separate file, probably generated. The other approach is to fold everything into one declaration, but that mixes hand-written and extension code. TableYc needs no change. The test is that the build succeeds and that the keyed accessor can be reached through ITableYc.